When the wave-count implant is unlocked in UIImplantLayer, the code identifies it by the bare number 21 and needs a comment to explain it. It should refer to the implant by its named category, so that readers can see which implant is meant and a change to its numbering is not silently missed.

When an implant is acquired, the unlock path sets its level to 1, adds it to openImplant and updates statistics. If implantIndex equals 21, it calls InitializeWaveInfo on the zombie health bar controller, because the wave-count implant changes wave info the same way its level-up does. The literal 21 stands for that implant, and the meaning lives only in a comment. I'll compare against (int)GNBDataTableImplant.Category.Wave_DecreaseNormalWaveInTier. That member should already equal 21, but I still need to check that its value matches before relying on it. I'll shorten the comment so it gives only the reason, not the index.

This matches the cleanup I'm doing elsewhere, where LayerArray[4] becomes GNBLayer.ItemShop and the ticket index 7 becomes (int)m_itemType. I'm not adding any new constant. I should also check whether the level-up path compares against 21 in the same way and update it too. Behavior should not change. A useful check is that acquiring that implant still refreshes wave info and acquiring any other implant does not.